When the TCP server shuts down, the notifier program that is connected to it should exit too. Under Mono it can keep running, because it is looked up by its process name and that lookup does not find it. The shutdown test should check that the notifier exits.

Today the test hooks ServerEvents.DelQsoEvent and StorageFile.ShutdownEvent. It then calls TCPServer.StopServices and only checks that the shutdown event fires within 5000 ms. Nothing checks that the notifier program itself is told to exit. On the server side, the "Closing TCP." path only calls TCPEventManager.ShutdownCommunicator. That probably depends on finding the communicator process by name, which fails under Mono. So I plan to send the communicator an explicit exit message through ShutdownCommunicator before that call. The name-based path stays in place as the fallback. I prefer an explicit message over fixing the process lookup, because the message does not depend on how the platform reports process names.

In the test, I need a second ManualResetEventSlim that is set from StorageFile.ShutdownApplicationEvent. After the existing stopped check, I assert that it is signalled within 5000 ms. The handler must be detached in the finally block, alongside the others, so it does not leak into later tests. I still need to confirm that the notifier raises ShutdownApplicationEvent when it receives the exit message.